When I add a data box to a report from the data boxes list with Novo and confirm the dialog with OK, it does not come back as one of the report's data boxes. The list, and probably the print engine, should read back every box added this way.

In the data boxes list (the ucCaixaDados area, in the Dados namespace), the insert path creates a temporary Desenho with InsertTemp and then sets its Tipo to DesenhoTipos.Tabela. The selection lookup, which maps the selected CaixaDado row to its drawing, also calls FilterD.GetByTipoID with Tabela. So this list writes and looks up its drawings under the table type. That is probably why a box added through Novo is not read back as a data box when the list reloads from the report's DesenhoList. The type that belongs here is DesenhoTipos.CaixaDados.

I will change both places. Fixing only the insert would leave the selection lookup filtering on the wrong type for new boxes. Drawings already saved with the wrong type are not handled here, and they still need a look. For the test, I will create a fresh Relatorio, open the list, run Insert, and answer frmCaixaDado with OK. The test should then check that the grid shows exactly one row, both right away and after opening the list again from a newly selected DesenhoList.